In each rounded-control variant, the radius clamp stores twice the radius in a local called `doubleDiameter`. That value is the diameter, not double it, so the name suggests the check compares against four times the radius. A reader could misjudge when the quarter-of-shorter-side fallback applies, or "correct" the arithmetic to match the name. The variable should be named for what it holds, the same way in all four copies. Clamping behaviour must not change: a radius of 8 on a 100x40 control stays 8, and an oversize radius still gives 10 there.

Each radius getter does the same thing. It casts `_Radius` to uint and multiplies by 2. If either `Width` or `Height`, also cast to uint, is strictly less than that product, it returns a quarter of the shorter side. Otherwise it returns `_Radius`. The comment on the first copy already says "twice the radius", and twice the radius is a diameter. `doubleDiameter` therefore misdescribes the value, and a careless reader could expect a factor of four. This block is copied into Custombutton and three other variants. One of those copies is kept only because it decides the branch in GetGraphicsPath, so a wrong reading of the threshold still changes which branch GetGraphicsPath takes, even though no arc is drawn from it.

I'll rename the local to `diameter` in all four places and leave the arithmetic, the uint casts and the strict less-than comparisons as they are. Pulling the four copies into one shared helper would remove the duplication, but it touches structure and is a bigger change than fixing a misleading name, so I'm not doing it here. The existing comments still fit after the rename. The note about the uint cast still holds: int.MaxValue times 2 fits in uint, so an oversize radius reaches the fallback and does not wrap negative. The variable is local to each getter, so nothing outside these blocks needs changing.

Behaviour must stay identical, and tests should pin it down. On a 100x40 control, the default radius should give 10, a radius of 8 should stay 8, and a radius of int.MaxValue should fall back to 10 without overflowing. A radius exactly half the shorter side, such as 20 on a 100x40 control, should be returned unchanged because the comparison is strict. These checks should run against each of the four variants.